The rainbow-select bonus still uses the old cell-flag names, so it no longer lines up with the reworked flag and wall definitions. Its blocking flag should mark the rainbow selection clearly, and breaking walls before the rainbow cell is destroyed should use proper wall directions rather than cell receive flags.

Right now the rainbow code sets `eCellFlag.BlockRainbow` on the original cell as its `op` flag and later clears it. Just before destroying that cell it calls `DestoryWalls` with `eCellFlag.ReceiveRightLeft | eCellFlag.ReceiveUpDown`. That second call mixes two ideas: cell receive flags are being passed where `DestoryWalls` needs to know which wall directions to break. Other files are moving to the reworked names too (`eBonusTriggerType.None`, `eCellFlag.UnReachable`, the new `InfectType` values). So I switch `op` to `eCellFlag.BlockRainbowSelect`, and I pass `(int)(eWallMask.Hor | eWallMask.Vel)` so the argument names the horizontal and vertical wall bits directly.

The cast to int is needed because `DestoryWalls` probably takes a plain int mask. That signature still needs a look. I also have to check every other set, test or remove of the rainbow block flag, so nothing still uses the old name. A test should confirm two things. First, walls on both axes around the rainbow cell break before it is destroyed as `MatchingCascade`. Second, the select flag is set and later cleared on the same cell.